The signature-block formatter reads the Party-standard setting into a local flag whose name mentions both the Party standard and Decree 30. Every ternary that uses it looks like it picks the Decree 30 values when true, but it actually picks the Party (HD05) values. That makes the formatting rules hard to review and easy to break when the next change touches them. The flag's name should state only what it means, matching the config setting it copies. The formatted output must stay exactly the same for both standards.

The method reads UserConfig.IsDangStandard once into a local boolean, so both table columns follow the same standard for the whole call. That flag drives the standard-dependent size and style choices in the recipient column and the signer column. The recipient title takes FontSize_HD05_PartyRecTitle or FontSize_ND30_RecTitle. It is not italic and gets a single underline in Party mode, and it is italic with its existing underline left alone otherwise. The recipient content lines choose between FontSize_HD05_PartyRecContent and FontSize_ND30_RecContent. The note line is a fixed 13 or 12. The signer name and signer title pick the HD05 Party or ND30 sizes the same way.

The trouble is only the name, isDangStandard_NghiDinh30. It joins both standards, so a reader cannot tell which one "true" means. Each expression reads as "Decree 30 standard? then HD05 size", which looks reversed even though it is correct. The value is a straight copy of UserConfig.IsDangStandard, and in every use, true selects the Party/HD05 branch. Anyone later adding a rule for one standard could easily put it on the wrong side of the ternary.

I will rename the local to isDangStandard so it mirrors the config property it copies. I considered turning the flag into an enum of standards, or flipping it to an ND30 flag. Either would change more than the problem needs. Flipping it would also mean swapping every ternary branch, which risks exactly the kind of mix-up I am trying to remove. A plain rename keeps each branch where it is, and the comment about reading the config once still applies as written.

This should not change behaviour, so the edge cases are mechanical. Every use must be renamed together: the title size, italic and underline, the content size, the note size, the signer name size and the signer title size. I still need to check the method for any other local, parameter or field already called isDangStandard, so the new name does not clash with or hide something. If the compiler raises no ambiguity and no old references remain, the rename is complete. The quirk where non-Party titles keep their existing underline stays as it is. Fixing that is a separate decision, not part of a naming cleanup.

Nothing outside the method uses the local, so no callers change. The same tidy-up is happening elsewhere, for example a numbering form whose separator combo and header/footer checkbox are getting names that describe what they do. This rename fits with that work. I should also check that any comment or other text in this file that mentions the old name is updated, so no stale reference is left.

A test should fix the output for both values of the setting, so it would catch any branch accidentally swapped. With the Party standard on, the recipient title should be bold, not italic, underlined, and sized at FontSize_HD05_PartyRecTitle. The note should be 13pt, and the signer name and title should use the HD05 Party sizes. With it off, the title should be italic at FontSize_ND30_RecTitle, the note 12pt, and the signer sizes should come from the ND30 values. Comparing those properties before and after the rename on the same sample document should show no difference.